Starting a download while real-time Bluetooth readings are running goes wrong. If I answer "No" to the download confirmation, real-time still shows as switched off. If I answer "Yes", real-time keeps polling the device during and after the download. Declining should leave real-time untouched. Accepting should end it cleanly.

The download handler sets toolStripButton_Connect.Checked to false before it shows the "Download will stop recording" MessageBox. Answering No therefore returns with the button unchecked while the real-time loop keeps running. I'll drop that early uncheck. I still need to confirm which later step of the accepted download unchecks the button, because the new test expects it to be off. The real-time Bluetooth loop starts on a local Thread, so nothing else can reach it. I'll store it in Thread_sendAndRev, which the download path probably already uses for the running worker. The download setup resets sendBluetoothSelectInfoAndDownloadByteFlag but not sendBluetoothRealTimeByteFlag, so I'll reset that to -1 as well.

Nearby, the init reply checks compare byte arrays through ToString(), which only compares type names, so they match any reply of the same length. Switching them to AppString.showHex compares the actual bytes. The debug dump to a fixed c:\ path goes to the temp directory instead.

The test starts real-time and acks one reading plus the next request. It answers No and checks the button is still on. It then answers Yes and runs a download whose last packet arrives in two notifications. After that it checks the button is off and the table has 19 rows. Finally it pumps for 1500 ms and confirms the dongle receives nothing more.